Two local variable names in the beam configuration slab code make it hard to read. `templateType` holds the type of the slab being processed, not the template's type. `htValue` is an unclear name for default slab data. I want names that say what each one holds, with no change in behaviour.

In the first method, the value read from `slab.SlabType` goes into `templateType`, and is then compared with `templateSlab.SlabType`. The name is misleading, because the value belongs to `slab` and not to `templateSlab`. The comparison reads as if it checks the template against itself. Calling it `slabType` matches where the value comes from and makes the guard clear. It returns early when there is no template or when the two types differ. Further down, `htValue` stores what `LorvaraDefaultModelDataProvider.GetSlabData` returns, and the name says nothing about that. `defaultSlabData` does, and it reads naturally where it is compared on `ConcreteType` and passed to `ResetConcreteTypeDetails`.

This is a rename only. I am not touching the logic, so the conditions, casts and calls stay as they are. I do need to check that neither new name clashes with another local in the same scope, since a `slabType` is already passed to `GetSlabData` in the second method. Existing tests should pass unchanged. A build is enough to catch any missed reference.